Gameplay tuning values and identifiers are hardcoded as literals across many scripts: water level and drag, tag strings, level indices, health, timer, push forces and URLs. Tuning or renaming one means hunting through files and risks inconsistencies. These values should be defined in one central place.

In this buoyancy script, the default waterLevel is the literal 2.1f. On entering water, rigidbody.drag is set to 1f and angularDrag to 1.5f. OnCollisionEnter compares the other object's tag against the string "WaterVolume". The same "WaterVolume" string is also used by the game state's FindGameObjectWithTag lookup, so a typo or rename in one place would silently break the other. I'm moving these into a shared static Config class and referencing Config.WaterLevel, Config.WaterDrag, Config.WaterAngularDrag and Config.WaterTag, with the values kept as they are now, so behaviour doesn't change.

The Config class has to be written as part of this change. Every other script that repeats these literals needs the same treatment: the "Player" tag comparisons, level indices, health and timer, push forces, sound cap, IAP id and pro URL. Because waterLevel is a public serialized field, scenes or prefabs that override it in the inspector probably keep their saved value. A test should confirm that the Config values match the old literals.